The Cloud Alpha 2 Wireless lighting layout gives each of its twenty-one LED segments a rotation angle. Every one of those angles is wrapped in an explicit nullable-double constructor, even though each element always has a concrete value. This makes the table noisy and hard to scan. It also makes it easy to mistype an angle when someone later adjusts the ring layout. The element initializers should read as plain angle values, while the segments, their key codes, their positions and their exact rotations stay exactly as they are today.

Right now the configuration builds a list of `LightElement` objects, one per LED from `(LedKeyCode) 143` through `163`. Each has `Context = new LightKeyCode(..., new Point(i, 0.0))`, the same capsule-shaped `GeometryPath`, and `FillColorSizeRate = num`. The rotations step evenly around the ring: 171.43, 154.29, 137.14, down through 0.0, and on to -171.43. Every rotation is written as `new double?(value)`. Because `GeometryPathRotation` takes that wrapper, the property is probably declared as `double?`.

The wrapper does nothing useful. C# converts a `double` to a `double?` implicitly, so assigning `171.43` directly gives the same non-null value. The explicit constructor only adds clutter across twenty-one nearly identical blocks. That clutter hides the thing a reader actually cares about, which is the angle sequence. It also invites copy-paste mistakes when someone later edits one of the values.

I could go further. The angles step by about 17.14 degrees, roughly 360/21, so the list could be generated in a loop from the index. I'm not doing that. The literal values are rounded to two decimals, so a computed value like 360/21 × k would not match them bit for bit. That would subtly change the rendered rotation. Each element also spells out its own key code and point, and turning the table into a loop is a larger restructuring than this cleanup calls for. Another option would be to change the property type to plain `double`. I don't want that either: it would alter the model for every other device that relies on null meaning "no rotation", and I haven't checked those usages. So I'm keeping the scope to the initializer syntax.

The edge cases are about type and sign. The negative angles such as `-17.14` are still double literals under unary minus, so they convert implicitly just like the positive ones. `0.0` also becomes a non-null `double?` with value zero, not null. This matters if any rendering code treats a null rotation differently from zero; with this change the result is identical, because the value stays non-null. The literals keep their decimal form, so none of them turns into an integer or changes precision.

Nothing else should need to change. The property type stays the same, and so do the geometry strings, the key codes, the points and `num`. If other device configurations use the same verbose pattern, they could get the same treatment later. That is separate work, and I'd have to look at them first.

A test should pin down the produced data, not the syntax. It should build the element list and assert three things: there are twenty-one elements, their key codes run 143 to 163 in order, and each `GeometryPathRotation` has a value equal to the expected literal. That means 171.43 first, 0.0 at index 10, and -171.43 last. It should also check that none of the rotations is null, so an accidental change that turns zero into null would be caught.